The IP01 load handshake moves on from the glass-data-request step as soon as it issues the write, without confirming that the request bit actually reads back as set. It should wait for confirmation like the other write steps, so the robot never gets asked to report before the request signal is really up.

In the GlassDataRequestOn step of the IP01 load state machine, the code writes bit 2 via WritePIO(0, 2, true) when TxIP01_GlassDataRequest is off. It then moves straight to GlassDataReportOnCheck in the same pass, whether or not the bit took. A comment marks this as an exception to the other write steps, which wait for the read-back. The result is that GlassDataReportOnCheck can start looking for RxIP01_GlassDataReport before our request is visible.

I'll make it match the other steps. On a pass where TxIP01_GlassDataRequest is still false, it writes and stays put. Once the bit reads true, it advances and logs. This keeps the step retrying the write until the bit is confirmed, and the comment needs to be reworded. A test should check that the step doesn't move while the Tx bit is off, and advances once on the pass where the bit reads back true.